The lobby code hard-codes the deck size numbers in several places. It uses 6 as the fallback deck size when the lobby data has no usable DECK_SIZE, and 10 as the cap on how many cards are read from a player's deck string. These copies can drift apart from the rules the game session enforces. The lobby should take both values from the session's own defaults and limits, so changing them in one place applies everywhere.

Right now this file falls back to a literal 6 when DECK_SIZE is absent or not an integer. It does this in two branches: when building a SessionDescription for a Random world, and when filling in WorldDescription.DeckSize for a Workshop world. Separately, the player deck parser splits PLAYER_DECK on commas and loops to Math.Min(args.Length, 10), so it reads at most ten entries. The same 6 and 10 also appear in two other network files, one for the Workshop DeckSize fallback and one for a deckStringParts loop. The game session presumably has its own idea of these values, and nothing ties the literals to it. I will put DEFAULT_DECK_SIZE and MAX_DECK_SIZE on Session and refer to them from all five places. Centralising them in a lobby-only constants class would still leave the lobby and the session able to disagree.

The behaviour should stay the same as long as the constants keep the values 6 and 10. The comment above the Random branch still says "falls back to 6", so it needs rewording to point at the constant. The parsing rules for bad entries ("x", -1, the empty string producing a single null) are not touched. A test should check two things. First, a lobby without DECK_SIZE ends up with DeckSize equal to Session.DEFAULT_DECK_SIZE for both Random and Workshop worlds. Second, a deck string with more than Session.MAX_DECK_SIZE entries is truncated to exactly that many.